Incidents are never written to a log file today, even though the add-in already works out where the log should live. Users who turn on logging want a persistent XML record. Each logged or completed incident should add one entry with its subject, dates, hours, importance, sender, URL, ID, user and machine, completion state and target folder.

The log should open in a browser styled by GalreZaLog.xslt. If the log's folder is missing, the user should be asked before it is created. A damaged log should be set aside as a ".old" copy and replaced rather than blocking the add-in.

The incident class already has move, reply and save logic, and `eXtremeEmails.GetLogFilePath` already resolves the log location, falling back to the roaming application data folder when no name is configured. Nothing takes an incident and records it there. A typed DataSet, `IncidentPROLogFile`, is now available. It has one `IncidentPROLog` table whose columns match what I want to store. So the job is a private routine on the incident that loads that set from disk, appends a row and writes it back. Its caller, probably the completion path, still needs a look to confirm it passes a completed date or Nothing as intended.

I am using the DataSet's own `ReadXml`/`WriteXml` rather than appending XML fragments by hand. The typed table already defines the shape, and rewriting the whole file keeps it well formed. It costs a full rewrite per incident, which is acceptable for a personal log. The one thing `WriteXml` does not emit is the `xml-stylesheet` processing instruction. After the final write I reload the file into an `XmlDocument` and insert it before the document element. Because the rewrite starts from the DataSet and not from the old text, the file should end up with exactly one instruction and not an accumulating stack. I set `XmlResolver` to Nothing on both the reader and the document so loading the log does not try to fetch anything the file references.

First-run handling has three cases. If the file exists, I go straight to reading. If it is missing but its folder exists, I write an empty set so the read always finds a file. If the folder is missing, I ask with a Yes/No box. On Yes I create the folder and write an empty log. On No I tell the user the log was not created and exit without touching anything. I take the folder from the last backslash of the path, which assumes the path contains one.

For reading, I parse into a throwaway `DataSet` first, then read with schema validation through an `XmlValidatingReader` into the typed set. I handle only `ConstraintException`, which is the case I can sensibly recover from. Any other read failure reaches the caller. On that exception I delete any existing ".old" because `File.Move` will not overwrite. I close the validating reader so the file is released, rename the log to ".old" and start from a fresh empty set. Earlier rows then live only in the backup, and the message box says where it went.

The row takes its values from the incident: `Subject`, `SentOnUtc`, `DateCompleted`, `PNo`, hours, `Importance`, `SenderName`, `URL` and `IncidentID`. `DateTime` is local `Now`, so `DateSent` is UTC while `DateTime` is local. Of the parameters, only the nullness of `pDateCompleted` and the folder name matter. When `pDateCompleted` is Nothing, the row is marked not completed and records the intended `DestinationFolder`. Otherwise it is marked completed with the folder actually used. The subject and sent-date parameters are not read. The file needs `Imports System.IO` for `File` and `Directory`.

Tests should cover these cases:
- With no folder, declining the prompt leaves nothing on disk.
- Accepting the prompt creates the folder and a log with one row.
- A second call yields two rows and a single stylesheet instruction.
- A log that triggers a constraint error is renamed to ".old", replacing any previous ".old".
- A fresh log holds only the new row.
- IsCompleted and MoveToFolder follow whether `pDateCompleted` is Nothing.